Several enum comments in the scheduler code say which screen or feature uses a value by pointing to bare numbers such as "012's", "013's", "082's" and "283's". Anyone who does not already know what those numbers stand for cannot tell where a value such as CapacityTab, Shipped, PaperworkOnly or PMS is used. These comments should name the module or screen in plain words, such as the base schedules module, the shipping module, the container list or the tracking window. Then a reader can follow a value to its use without insider knowledge. Enum names and values must stay exactly as they are.

These enums carry comments that explain why a member exists or why it has an explicit number. Each one starts by naming the consumer with a three-digit prefix. The prefixes are 012 for the capacity and schedules screens, PendingControl, and the list view reports. 013 is used for the shipment editor and the ship date report selection. 082 is used for the purchase order search, the container list, AddSchedule and the schedule set-up. 283 is used once, for the tracking window. The comments are useful, but they only work for a reader who already knows what each number means. The names of the screens and controls they point to are already readable, so the numbers add a lookup step and no information.

I am replacing each numeric prefix with a description. 012 becomes "the base schedules module", because every use is a schedules or capacity screen or control. 013 becomes "the shipping module", because its uses are the shipment editor, the report selection and the work order split. For 082 and 283, the comment already names a specific thing: the purchase order search, the container list, AddSchedule, the schedule set-up or the tracking window. In those cases I drop the prefix and let that name lead the sentence, instead of inventing a module label I can't fully justify. I considered keeping the numbers with a glossary comment at the top of the file. I reject that because the numbers are scattered over several files, and a reader would still have to jump to the glossary for every comment.

Some of these comments carry more than a location, and that detail has to survive intact. The tabTracking comment explains that the explicit 0 avoids Mono printing Shippping and CreditMemo as their aliases. The PaperworkOnly comment explains that 51 is set explicitly because, following the aliases, it would otherwise repeat WhoUsesProfile. The PendingControl comment ties SchedulerBar to SchedulesEngine through the tool bar. I am touching only the opening phrase of each. The reasoning about numbering stays word for word. It is the part that stops someone from renumbering members later.

The same prefixes appear in other files, and I am changing them with the same mapping so the wording stays consistent. In the shipment status enum, the Cancelled comment points to the shipping module. In the ToUser enum, the MasterSchedule comment starts with AddSchedule. In the View namespace, the TextField alias comment names the container list, and the SalesOrder, AssembliesWithCutList and PENDING/OVERALL_SCHEDULE comments name the base schedules module. I still need to search the whole project for any remaining "0xx's" or "2xx's" comment prefixes, so none of the old style is left behind.

I am only rewording comments. Every enum member keeps its name and value, and every alias keeps its target. This includes Credit and Creditmemo pointing to CreditMemo, SHIPPING pointing to Shippping, ShipDateCommunication pointing to ShipDateChangedCommunication, and ManageContainerStickers pointing to ContainerLabel. AssemblyPaperwork stays implicitly numbered after PaperworkOnly, and Manufacturing and LinealOptimization stay implicit before PMS = 5. Because nothing outside the comments changes, there is no behaviour to test at runtime.

The useful check is a static one. The build should be unchanged. A comparison of the enum members and their numeric values before and after should show them identical, which guards against a slip while editing next to the explicit values. A simple search should confirm that no comment still refers to a module by a bare number followed by "'s". That search is also the easiest way to catch any occurrence I miss in files other than these.